When a view with a full-screen window is unloaded and later loaded again, the full-screen preview no longer works properly. The window closed on unload is reused, and visibility handlers pile up. Reopening the view should give a working full-screen window every time.

Right now one FullWindow is created per view in the FrmFullView field. The Loaded path subscribes frm_IsVisibleChanged to it, and UserControl_Unloaded only calls Close on it. A WPF window that has been closed cannot be shown again. So if the view is loaded again, the same dead instance is reused, and opening full screen probably throws. On top of that, each Loaded adds one more IsVisibleChanged handler to that window, which the existing comment already points out.

The fix I'll make is in Unloaded. After closing the window, I unsubscribe frm_IsVisibleChanged from it and assign a fresh FullWindow. The next Loaded then attaches exactly one handler to a live window. I considered hiding instead of closing, but that leaves the window alive when the view is torn down. I'll update the field's doc comment to say the window is replaced, and drop the stale comment about duplicate subscriptions.

The parentWindow Activated and Deactivated subscriptions still get re-added on every Loaded; that needs a separate look. A test should load, unload and reload the view, open full screen each time, and check that it neither throws nor fires frm_IsVisibleChanged more than once per visibility change.